The site's "disconnect all" page needs to behave as users expect. Opening disconnect.aspx with a session token should log the user off and leave their running sessions disconnected, so they can reconnect after logging on again. How the disconnect page's name is set up needs reworking so this works reliably.

Today `Constants.PAGE_DISCONNECT` is a static readonly string built inline as "disconnect" plus `PAGE_EXTENSION`, like its neighbours `PAGE_RECONNECT` and `PAGE_RECONNECT_UI`. I want to drop the inline initializer and assign the value in the class's static initialisation instead. That way it is set in one place, alongside whatever else the disconnect handling needs there. A static constructor also runs after every field initializer. So `PAGE_EXTENSION` is guaranteed to be set by then, whatever the declaration order. I am leaving the other page constants as they are.

The risk is that a static readonly field with no initializer stays null if nothing assigns it. Any code comparing request paths with `PAGE_DISCONNECT` would then quietly fail to match. I still need to check that the assignment really exists and that every user of the constant reads it only after the class is initialised. A test should pin that the value is still "disconnect" plus the extension. It should also check that a logged-on user who calls /site/disconnect.aspx with their token sees "You have logged off", and that after logging on again the reconnect page offers the session back.